The slot level-up popup shows the wrong rewards. It displays the spin, chip and bet values that belong to the level after the one the player just reached. The popup should show the values for the new level itself.

During a bonus round, a spin that also lands scatters skips the normal bonus-spin countdown. The bonus round should keep counting down correctly in that case.

The level-up popup reads reward_spin, reward_chip and bet from c_xml.slotinfoObj using GamePlayDatas.SlotLevel as the index. SlotLevel is probably 1-based, and the slotinfoObj rows are probably 0-based, so this reads the next level's row. At the top level it may even run past the end of the table. Subtracting one fixes the lookup. The user level-up popup needs the same fix for userlevelinfoObj. I'm changing the index at the read site rather than SlotLevel itself, because other code probably depends on SlotLevel's current meaning. Level 1 must map to index 0. A test should check that the popup shows level N's row, and that the highest level doesn't go out of range.

In STATE_BONUS, the spin-end branch only decrements bonus_spin_Count when neither isBonus nor isScatter is set. So a scatter during a bonus round stalls the countdown. I'm narrowing the condition to only !isBonus. The effect manager also needs to call SpinAllEnd when isBonus or isScatter is set, so those spins still finish. A test should check that a scatter hit during bonus spins still reduces the remaining count.